Several local names in the Peddler code say something other than what they hold. The gem count in the lantern flicker is called `gold`. The player distance in the nearest-player search is called `bearing`. The "Scared Of Ghosts" config entry is exposed in code as `FleeHerobrine`, even though it covers every ghost in the configured list. This misleads anyone reading or extending the code. The names should match their meaning, and behaviour must stay exactly the same.

In the flame update, `Wallet.Gems(Local)` is stored in `gold`, then clamped to 10 and scaled by 0.35 to get the lamp target. Nothing in it is gold. In the closest-player loop, `bearing` holds `Vector3.Distance`, not an angle, and is compared against `bd`. `GhostAbout` checks `Plugin.FleeHerobrine.Value`. That field is bound to the "Scared Of Ghosts" setting, whose ghost list by default holds more than Herobrine (Football, the Ghost Girl and others). The wrong names are the whole problem. The logic is correct. So I rename the locals to `gems` and `dist`, and rename the plugin field to `ScaredOfGhosts` so the code name matches the config key users already see. I keep the config section, key, default and description unchanged, so existing config files still bind as before.

The field rename spreads beyond this file. The declaration and the `Config.Bind` call in `Plugin` need updating, and so does the test that sets the value to true before checking that the Peddler leaves. I'm also tidying other unclear names elsewhere: `bestD` becomes `bestScore`, `i2` becomes `i`, `out2` becomes `outcome`, `PlayerControllerBLookup` becomes `PlayerIndexOf`, and the length variables in `Read` get clearer names. Each is a pure rename. The existing ghost-flee test should pass unchanged apart from the new field name, and a compile confirms no reference was missed.